When a custom Trading API host is configured (alpaca.tradingBaseUrl), checking credentials at login still goes to the default paper/live host. So the check can reject keys that work, or approve keys that don't, on the host the bot actually trades on. The login check should verify against the configured host.

Right now CredentialResolver.VerifyAsync builds an AlpacaOptions from the key, the secret and the paper flag, with a short HttpTimeout and MaxRetries of 1, and then makes a light authenticated call. It never sets TradingBaseUrlOverride, so the client always falls back to the default paper or live host. The override in the configuration is ignored just for this check, and the check can disagree with the host the bot really uses.

I'll add a nullable tradingBaseUrl parameter and pass it straight into TradingBaseUrlOverride. When it is empty or null, the default host should still be used, which I expect the options already handle; I still need to confirm that. I'm adding it as a required parameter, not an optional one, so every caller has to decide what to pass. LoginWindow will pass _config.Alpaca.TradingBaseUrlOverride, and I need to look for any other callers. A test should check that verification reaches the override host when one is set and the default host when it isn't.